Paging through the grid leaves the previous page's subtotal row in place, so subtotal rows pile up and the alternating colour drifts. Also, rows become clickable even when there is no page setting at all. Each page should show exactly one current subtotal, and rows should navigate only when a next page is configured.

The default `OnClicked` is wired when `PageSetting?.NextPageID.IsNull() != true`. When `PageSetting` is null, the null-conditional yields null, and `null != true` is true. So a grid with no page setting still gets a click handler that tries to navigate to the next page. Comparing with `== false` wires the handler only when `PageSetting` exists and `NextPageID` is set.

For the subtotal, the method appends a row whose Index is the current row count and picks its colour from `TModel.Rows.Count % 2`. When a later page loads, the earlier subtotal row, the only one with null `Data`, is still there. It stays visible, throws off the count and so gives the wrong colour and Index. I'll remove rows with null `Data` before computing the colour, so the count reflects data rows only. I still need to check whether `Each` enumerates `Rows` lazily while rows are removed. Tests should cover: a grid with null `PageSetting` gets no handler, and moving to a second page leaves exactly one subtotal row, with the right colour and placed last.